The startup tests, the localization code and other tests look up menu strings by bare numeric positions such as menuStrings[1]. Nobody can tell which text is meant, and the references break silently if the string table is reordered. Each lookup should name the entry it reads, such as Loading.

Right now the startup test checks the loading label against menuStrings[1] + "...", and Localization_Script sets the MainScreen/Loading label the same way. Other code uses bare indices too: 2 for the more-games button, 42 for the first zone title, 55 and 57 for jigsaw save messages, 68 for the collected count. The number says nothing about what the string is. If the table changes shape, the code and the tests can both point at the wrong row and still agree with each other.

I'll use a menuKeys enum cast to int as the index, so menuStrings[(int)menuKeys.Loading] reads as what it is. I'm keeping the string arrays as they are rather than switching to a dictionary. The loaders and the length check of 90 entries stay untouched. Every enum value has to match its old numeric slot exactly, so Loading must stay 1 and MoreGames 2. That means updating Localization_Script and the language and jigsaw tests together. Only the existing "Loading..." assertion pins down that the Loading mapping is unchanged; the label comparisons per language use the same index on both sides and would agree even if it were wrong.